The Word output builder is hard to read and maintain. Many of its private helpers have one-letter names such as A, B, b, a, d, e, f and G, and several A overloads do unrelated jobs: splitting a table row across pages, copying a table's layout, adding a table to a frame, computing column edges, resolving a colour. Readers have to trace every call to know what it does. These helpers should have names that say what they do, at their definitions and at every call site across the builder's files, and the generated documents must stay exactly the same.

The builder is a partial class spread over several files. Its page-splitting, table, picture and unit-conversion helpers have names that tell a reader nothing. B(float) turns a layout length into twips by rounding length times effectiveTwipsPerPx. b(float) turns a size into half-points with a floor of 2. A(Table, Table, BlockBox, BlockBox[], int, Frame) splits one tall row over several pages. A(Table) copies indent, spacing and borders into a new table with no rows. A(Frame, Table) adds a table to the frame and moves a pageBreakBefore onto the first pending block. G walks the ancestors to find a background colour. a collects rows through row groups. The nested closure classes each expose a method called A that paints an image. The doc comments describe all this, but the names don't, and overloading A this much means overload resolution is doing the work a name should do.

I'm renaming only. Each helper gets a name that matches its comment: SplitRowAcrossPages, CopyTableLayout, AddTableAfterPending, ColumnEdges, CollectRows, AncestorBackgroundRgb, RgbOrDefault, RowCellGrowth, EmitLinesOrVisit, ScaledPageSize, ToTwips, ToHalfPoints. The closure methods become Paint. I'm leaving the bodies alone, apart from renaming ToTwips's parameter from port to length. I considered also restructuring, for example collapsing the closure classes into lambdas or giving the nested classes and their dip/diq fields readable names. I'm not doing that here. It would mix behaviour risk into a change that should be easy to verify as a no-op. Some one-letter helpers stay as they are for now: A(slot, cell), B(BlockBox, Frame), A(Cell), the static A(Page, BlockBox), a(Frame, int) and the generic A<T>(Func). I'll do those separately once I've confirmed what each one does.

The rename has to reach every caller, including the other partial files. That covers the border width conversion (RgbOrDefault), the spacer paragraph's lineHeight, the table grid code (indent, columns, available width, cellSpacing), the column-layout table slicing, the picture paragraph indents and line height, and the places that wrap closure methods in System.Func delegates. Those delegates have to switch to slice.Paint, whole.Paint and capture.Paint. The static call WordModelBuilder.A(t[0]) in the nested splitting code becomes WordModelBuilder.CopyTableLayout. Callers of RowCellGrowth, ScaledPageSize and ToHalfPoints probably live in files I haven't touched yet, so I need to search for them.

The main risk comes from the overloading. If I miss a call site, it usually fails to compile. But a stale one-argument A(x) could bind silently to another remaining A overload if the argument types happened to be compatible. Before finishing I'll grep for the old names together with their argument shapes, rather than trusting the compiler alone.

Some overloads share a name but differ in arity, such as B(float) and B(BlockBox, Frame). Those need care so that I only rewrite the single-float form. The same goes for the A overloads that take (Frame, Table) versus (Table), since one is an instance method and the other is static.

Since behaviour must not change, the useful test is a regression comparison. I'll render a set of HTML inputs to Word before and after the rename and check the model or output is identical. The inputs should cover rows taller than a page, which exercises the split path, the spacer paragraphs and the fresh table per page. They should also cover tables with border-spacing, full-width tables and tables outside the body, pages at a non-default twips scale so ScaledPageSize isn't skipped, and block pictures with shapes. Identical output across those cases is enough to show the rename is purely cosmetic.